In HoleFallBreite, the local constant for the 2 mm gap is named _VGabBreite, an unclear mix of a Hungarian-style prefix and English. Give it a clear German name that matches the surrounding German identifiers, so the width calculation reads plainly. Behaviour must not change.

HoleFallBreite computes the width of one case column. It takes the right edge from HoleRechtenRand, subtracts m_RechteSpalteX, the 2 mm gap and m_RechteSpalteLabelBreite, and halves the result for winter and summer. The gap is a local const called _VGabBreite. The underscore and "V" prefix are unclear, and "Gab" reads like a misspelled English "gap" inside an otherwise German naming scheme (Breite, Rand, Spalte). The comment already explains the value as a 2 mm gap, so the name should say that too.

I am renaming it to abstandsBreite. It stays a local const, and the value stays 2. It is used only inside this method, so I am not moving it to a field or class constant. That would widen its scope for no gain. The arithmetic and the order of subtraction stay the same, so the result is unchanged, and the comment's worked example still holds. Nothing else has to change. Any existing layout test should keep producing identical widths.